The expression interpreter gets several everyday expressions wrong. A compound filter inside `sum(...)` such as "Qty > 2 && Qty < 10" is not evaluated correctly. "none != null && none.Length > 0" fails when `none` is null. Adding a TimeSpan to a DateTime does not produce the later date. These are common in script formulas, and each should give the result C# would give.

In `EvalBinaryOperatorExpression` I evaluate the right operand before looking at the operator, so `&&` and `||` never short-circuit. A null guard like `none != null && none.Length > 0` still evaluates `none.Length` on null. Equality uses `==` on boxed objects, which compares references, so equal values can compare unequal. When either side is a DateTime, both sides are run through `Convert.ToDateTime`, which breaks `start + day` when `day` is a TimeSpan. In the aggregate helpers the per-item context holds only `item`. A condition that names `Qty` directly probably needs each member of the item bound into the context.

My plan is to handle BooleanAnd and BooleanOr first: evaluate the left side, return early when it decides the result, and only otherwise evaluate the right. I will use `object.Equals` for identity equality and inequality. I will skip the DateTime coercion when the right operand is a TimeSpan. I will call `AddMembers` in each of the aggregate loops. The tests should cover a compound `sum` condition (expected 5), the null-guarded `false`, and the date plus one day.